Two problems in the Therefore plugin's keyword and category handling. Picking a keyword from the selection dialog fails when the host passes an empty output array, because the chosen value has nowhere to go. Separately, the Category Field lookup passes the stored name-and-number object reference straight to GetCategory, so the category is not found. Both should work, with category lookup matching how BrowseField already behaves.

When selectKeywordForm returns OK, the code writes the chosen keyword into values_out[0]. The comment admits this relies on the host passing at least one element. If values_out is empty, that write fails and the user's choice is lost. I will check ArrayCode.Length(values_out) and, when it is zero, give values_out a new one-element array before the write. I should confirm values_out is passed by reference so the caller sees the new array. If the host already passes an element, behaviour stays as it is. SelectedIndex still indexes into keywords, because the form items come from that same array.

For the category, the value is stored as a name-and-number object reference. BrowseField splits it, but the Category Field branch passes it unchanged to Connection.Server.GetCategory. I will use ObjectReferenceUtil.IsReference to detect a reference, Split it, and pass only the name. A plain string still goes through unchanged, so older or hand-typed values keep working. I'll update the comment above CATEGORY_PARAM_ID to match. Tests should cover an empty values_out receiving the selection, a reference-form category resolving by name, and a bare name still resolving.